Coupling an axis to another drive through the Coupling Manager does not work. Couple() reports a failure and tears down the coupling even though the drive has accepted it. A direct coupling is a long-running motion, so its couple-in request is still executing when the manager stops waiting, and the manager treats that as a failed termination. Coupling should succeed and stay in place while the coupled motion runs. Disposing a coupled manager should also release its coupling subscription. There should be a test with two simulated drives that shows the slave reaching coupled motion.

In the coupling code, after CoupleIn is sent, the manager waits for the request to start executing. It then calls WaitForTermination(10) and throws a TamException whenever the request's Termination is not Successful. The catch then runs the cleanup. A direct coupling request does not end, though: it keeps executing for as long as the axes stay coupled. So the wait probably runs out with the request still running, Termination is not Successful, and a healthy coupling is reported as "Coupling failed" and undone.

I want to keep the failure check for requests that really end early, such as a rejection or an abort, and accept a request that is still executing. WaitForTermination probably returns whether the request terminated within the wait. I can guard on that: throw only if it terminated and the termination is not Successful. If it is still executing after the wait, that is the running coupling. I do not want to drop the wait altogether, because a fast rejection should still reach the cleanup path. I also do not want to lengthen the wait, since a live coupling would never end within any timeout.

Because the coupling now lasts, disposal matters. Today Dispose moves to CouplingState.Disposed without calling DisposeCouplingSubscription. When the state is Coupled, SubscriptionEstablished or Decoupling, it should first call DisposeCouplingSubscription. A TamException from that call should be logged through Log.Complain rather than thrown, so that disposal still completes. The existing guard that makes disposal run only once stays.

The test needs a second drive to act as master. I copy the configuration file, duplicate its TamStation element and give the copy LocalNodeNumber 1 and HardwareSerialNumber 1002. I then build a simulated topology from that copy, boot it and apply the configuration. I enable both axes and wait for Standstill. Next I point the slave's CouplingManager at the master's station and its slave velocity, acceleration and position registers, and call Couple(). The test should check that the slave reaches DirectCoupledMotion and that CouplingState is Coupled. Both checks only pass if a request that is still executing no longer counts as a failure.